Transfers with the controller over the serial port are unreliable. When a send or receive is started, the controller's first byte can kick off the data handler before the handshake has been completed. Bytes that arrive during a transfer can start the handler a second time. Status messages such as "No Lock" and "Time-out!" can also throw cross-thread errors because they are written from the serial event thread. A transfer should only begin after the handshake byte has been read, should never run twice at once, and should report its status reliably on the form.

Right now `PortSend` and `PortReceive` set `Form1.code = codes` before they open the port. They then block in `sp.ReadByte()`, waiting up to the read timeout for the controller to speak first, and only after that do they write "S0" or "s0". `sp_DataReceived` fires on a separate thread whenever bytes arrive. Because the code is already set, the controller's opening byte can wake the handler, which starts reading the transfer while `PortSend`/`PortReceive` is still reading that same byte. The two readers race over the stream. On a timeout the command is never sent, yet `Form1.code` keeps its value, so a late byte could still trigger a transfer.

My fix is to leave `Form1.code` empty until the handshake byte has been consumed, and to set it just before writing the command. The handler then has nothing to act on during the handshake or after a timeout. I still need to check how the handler treats an empty code, presumably by doing nothing. I prefer this to removing and re-adding the `DataReceived` subscription, because that would mean touching setup code elsewhere, while the code already works as the switch the handler reads.

The second cause is re-entrancy. `DataReceived` can be raised again while a long transfer is still running inside the handler, since the handler reads with a 10000 ms timeout. I plan a `busy` int that is claimed with `Interlocked.Exchange` on entry. If it is already claimed, the handler returns at once, before touching `ReadTimeout`. The flag is released in a `finally` on the handler's outer try. The early `return`s after "No Lock" and the timeout catch therefore both release it, provided that try really encloses those returns, which I believe it does.

The handler also sets `StatusText.Text` directly. That is a UI control touched from the serial thread, so those three assignments go through `Globals.glForm1.Invoke`. A synchronous Invoke keeps the ordering with the following `sp.Close()` plain.

A test should cover four points. The handshake byte alone starts no transfer. A second data event during a transfer is ignored. After a timeout or a "No Lock" abort, a new transfer can start, which shows `busy` was reset. The status text updates without a cross-thread exception.